The gradient fill helper builds its native vertices straight from a Color. Each vertex should get its red, green and blue channels and an explicit alpha of zero. That keeps the gradient colours correct and predictable while the drawing code gains alpha-aware image drawing.

Right now Fill builds both TRIVERTEX corners, rc.X/rc.Y and rc.Right/rc.Bottom, with a constructor that takes a whole Color. That leaves how the colour turns into the vertex's per-channel fields, and what lands in the alpha field, hidden inside the struct. GradientFill reads 16-bit channel values, so the scaling and the alpha have to be right. Since the drawing code is being extended for alpha and transparency, I want Fill to state its intent itself. It will pass startColor.R/G/B and endColor.R/G/B separately, with alpha fixed at 0, because a rectangle fill does not blend.

The overload taking R, G, B and alpha needs a look. It should shift the 8-bit values into the high byte the native struct expects. If it doesn't, it needs adjusting alongside this. It's probably worth checking whether the Color-based constructor still has other callers before deciding whether to keep it. A test should fill with known colours such as pure red to pure blue, in both fill directions, and check the corner pixels match the inputs.